The image listing page calculates its page count and pager using a fixed 30 per page, not the page size the list control is actually set to. If that size differs, the pager shows the wrong number of pages or skips items. Navigation should match the list's own page size.

Right now this page counts the records where isImg=1, isPass=1 and isdel=0. It then computes pageCount with the literal 30 for both the modulus and the division, and passes 30 into PageList. The list control has its own PageSize, and that is what decides how many rows each page actually renders. The pager and the list therefore agree only while that size happens to be 30. Any other value gives too few or too many page links. I'll read list.PageSize in all four spots. The column listing page does the same thing with the size it assigns from SysInfo[10], so there's one source of truth per page. I'd rather not add a new hardcoded constant, because that only moves the duplication somewhere else.

Edge cases: a recordCount of 0 gives 0 % size == 0, so pageCount comes out as 0, the same as before. A page size of 0 would throw on the modulus. That was impossible with the literal 30, so it's worth checking that list.PageSize is always set before this code runs. A test should pin down that pageCount equals ceil(recordCount / PageSize) for a size other than 30, including an exact multiple and a remainder.